The current-debt figure in the case book XML is computed from a different "exacted under writ of execution" amount than the one reported in the Взыскано_по_исполнительному_листу field. The two should agree, so that the exported debt balance matches the exacted sum shown beside it.

Right now the current debt is built from the row's face sum by subtracting sum_repaid_debtor, sum_exacted and sum_debited, each falling back to 0 when null. The existing comment already flags that Взыскано_по_исполнительному_листу is filled from ExactSumm, so the deduction and the reported field come from different columns. A reader can then see an exacted amount that doesn't account for the debt balance.

The fix I want is to read ExactSumm in the deduction, guarded by IsExactSummNull and defaulting to 0 as before. I could instead make the reported field use sum_exacted. But the exported field is what users see, and ExactSumm is probably the intended source, so I'll align the calculation to it and drop the now-stale comment. The early return of summCurrent is untouched. A test should set sum_exacted and ExactSumm to different values and check that the current debt subtracts ExactSumm. It should also check that a null ExactSumm is treated as zero.